Eleven UI strings show the wrong text or no text. These include the wingman "set" prompt, the carrier label, the alliance remove and auction unshelve confirmations, the crime title, the daily free quest description, the delegate mission cancel message, the exit button, the planet gravity scan text and the two "no permission" messages. Their string table identifiers in the client's config enum no longer match the numbers the string data uses for them, which now sit in the 901–911 range. Please make the enum agree with the data so these strings resolve again. Member names must not change, because many call sites use them.

The StringTableId enum in EllaLio.ConfigData gives each string key a number. Each number appears twice: once in the ProtoBuf.ProtoEnumAttribute Value and once as the enum constant. Almost all members count up in step with their position. StringTableId_CaptainWingMan_SetWingMan is 105 and StringTableId_Carrier is 106. StringTableId_ConfirmRemoveFromAlliance and StringTableId_ConfirmUnShelveAuctionItem are 167 and 168. StringTableId_CrimeState_CrimeTitle is 179, StringTableId_DailyFreeQuestDesc is 190, StringTableId_DelegateMissionCancelByPlayerSuceess is 197 and StringTableId_ExitButton is 258. StringTableId_FactionQuestScanPlanetGravity is 278, and the two NoPermission entries are 582 and 583.

The trouble is that these eleven keys are probably stored under ids 901 to 911 in the string data now. The enum still holds the old numbers. A lookup by enum value therefore finds no row, or a row that is not the one meant, so the player sees blank or wrong text. The fix is to give each of these members its new number, in the same order the data uses: SetWingMan 901, Carrier 902, RemoveFromAlliance 903, UnShelveAuctionItem 904, CrimeTitle 905, DailyFreeQuestDesc 906, DelegateMissionCancel 907, ExitButton 908, PlanetGravity 909, NoPermission 910 and NoPermissionIssueGuildAction 911.

I could instead add a translation layer in code that maps the old numbers to the new ones. I could also move the data rows back to their old ids. The translation layer adds a second source of truth, and every lookup would have to go through it. Moving the rows undoes whatever the data side decided. Renumbering the enum is the smallest change that makes the two sides agree. It also keeps every member name as it is, so call sites that use the names keep compiling and pick up the new values on their own.

There are a few edge cases. For every member I change, the attribute Value and the constant must change together. If they differ, protobuf serialization and plain C# casts will disagree about the number. The old numbers become gaps in the sequence. No other member takes them, and nothing here needs to fill them. I still need to check the rest of the enum for any member already using a number from 901 to 911, since a duplicate would make lookups ambiguous. The members around the changed ones keep their numbers. For example, StringTableId_CharacterChipSlotIsEmpty stays 107 and StringTableId_NoPropertyPointWillReturnAfterClearProperties stays 584.

Other places need a look as well. Code that casts raw integers to StringTableId, or saves these values somewhere, would still carry the old numbers. Protobuf-serialized config that stored the enum by number would decode 105 or 582 as values no member has. The string data files need checking to confirm the eleven rows really are at 901 to 911, in this order. Any generator that produces this enum from the table should give the same numbers, or the next regeneration will undo the fix.

A test should check that every StringTableId member's numeric value equals its ProtoEnumAttribute Value. It should check that no two members share a number. It should check that each of the eleven renumbered members resolves to a non-empty entry in the loaded string table. A round-trip of one of them through protobuf serialization would confirm that 901 to 911 are written and read back as the right member.